A login against a store that has not been loaded yet fails. The user check looks up the store's user records, but nothing brings those records in from disk first, so a valid user is rejected. The check should work on the first request to any store.

At present, AuthenticateUser takes the store's ObjStore from the server's ObjStorage and reads the SysUsrData list with GetObjList. It looks up the user by fldKEY and compares the password bytes. It never makes sure the store's catalogs have been loaded. The store loading now lives in EnsureDataStore, which loads the catalogs once through BeginStoreLoad and EndStoreLoad. A login that arrives before any other command for that store therefore sees an empty or uninitialised user list and returns null.

The simplest fix is to call EnsureDataStore(Guid.Empty, storeId) at the top of AuthenticateUser. I pass Guid.Empty because there is no message id at this point. Loading from inside GetObjList instead would put disk access into the object layer, and EnsureDataStore already handles concurrent callers by making them wait on WaitForStoreReady. I ignore its return value. An unknown store then just leaves the list empty and the check returns null, which is the same result as before.

A test should log in to a fresh, unloaded store with a correct password and succeed. A wrong password and a store that is not in the store list should both return null.